The section permissions test only shows that granting Read to a user gives them access. Nothing checks that the grant can be taken back. Extend the test so that a right granted again and then removed leaves the reader locked out. A revocation that quietly fails would leave users with access they should no longer have.

The existing test grants Read on a section to the reader. It then asserts that the SectionPermissions view lists the reader with HasAccess. It never exercises SectionPermissions_UsersRemove, and it never checks what the reader actually gets from Section afterwards. So a regression where removal leaves a stale grant would pass unnoticed. The add-again step matters: if adding a user who already holds the right creates a second grant, one remove call might leave access in place. The test should catch that.

I'll extend the same test rather than write a new one, since the section and the granted state already exist there. The steps are: call UsersAdd again for the reader, then UsersRemove once, then call Section as the reader and expect UnauthorizedResult. This checks real access, not the summary rows. Whether Section returns UnauthorizedResult for a denied reader, rather than Forbid or NotFound, still needs a check against the controller. No production code changes are planned here.